Two test classes, QuarantineTests and ReportTests, each build their own temporary folder of problem fonts: a damaged TrueType font, a lone PostScript font and a lone bitmap font. The report tests also add a healthy font. The setup is duplicated and can drift apart. I want a single shared way to build this fixture that both test classes use, with the healthy font optional.

Right now each test class has a private static problemFolder helper. Both create a TempFolder and write Damaged.ttf (damaged: true), LonePS.pfb and LoneBitmap.pfm. The ReportTests version also writes Good.ttf as a healthy font. The two copies differ only in that one file. If we later add another kind of problem font, we would have to remember to update both helpers. The natural place for a shared version is a static factory on TempFolder, since it already owns folder creation and the File path helper.

I'll add a factory that takes a bool saying whether to include the healthy TrueType font. A bool fits better than two separate factories because the difference is only that one file. The fonts keep their file names and PostScript names, so the scan results the tests assert on should not change. QuarantineTests passes false to keep its current folder contents, and ReportTests passes true. After that, both private helpers can go. No new tests are needed. The existing quarantine and report tests should still pass unchanged, which confirms each call builds the same files as before.